The order-head helper method that replaces an order's participants with a single person in charge is spelled `SetOrdreHeadEmployeeInChrage`. "Chrage" is a typo. It makes the method hard to find by searching and looks careless in every caller. Please correct the spelling to "Charge" everywhere it is used, including the test. Behaviour must not change.

The public method on `OrderHeadHelpLib` builds a SQL batch. The batch sets `@uni_ordrenr` and `@employeeincharge`, deletes the rows in `t..sc_Participants` for that order, and inserts one row with `MainParticipant = 1`. On a database error the method returns false and fills `Error`. Its name misspells "Charge" as "Chrage". I fix only the "Chrage" part, since that is the clear typo. "Ordre" looks deliberate and appears in other names such as "OrdreHead", so I leave it alone. I am renaming rather than adding a correctly spelled wrapper next to the old name, because a wrapper would keep the typo alive and double the API surface.

Being a rename, it has to reach every call site. These include the UI handlers that call it after `GetEmployeeInChargeIDExt` succeeds and show "Error saving OrdreHead table data" on failure. Anything that calls the method by name through reflection or from outside the project still needs a check. The existing test gets the new name in its method name and in both calls. Its assertions stay the same: the quoted name `O'Neil` is escaped, the single logged statement contains the expected SQL, a null employee becomes `'0'`, and the primary-key violation is reported through `Error`. Together they confirm that behaviour is unchanged.